The trap creature's death-triggered buffs should build without the external protocol package, which this code should no longer depend on. The self-target value used when it builds those buffs also has to come from the buff system's own target enumeration. Death buffs must still apply to the trap itself.

Today CTrapCreature imports TelroNo.Protocol. When the creature dies, it walks m_buffTriggerList and builds a CBuff for each entry. Each one is marked m_isDieTrigger and gets its m_effectTarget set from CBuff.BuffEffectType.BET_Self. Then it goes out as a BuffTrigger event, with this as both source and target. The monster class is dropping the same protocol import, so this file should stop relying on it too. m_effectTarget is a target selector, so the value belongs to a target enum, not an effect-type enum. The buff system owns that concept, so I'll use CBuffSys.BuffTargetType.BTT_Self.

The field is an int. I still need to check that BTT_Self has the same numeric value the buff pipeline expects for "self". If it doesn't, the death buffs would quietly hit the wrong target. Other references to BuffEffectType across the project probably need the same look. A test should kill a trap that has trigger buffs and confirm that each buff applies to the trap itself, with m_isDieTrigger set.